The staff privilege screen still refers to privileges by their old, cryptic enum names, such as the "iContacts_Database_…" field and office users, the "iCertificate_…" create and edit privileges, and "iUser". The privilege enum is being renamed to names that say what each privilege allows: using the tablet or office app, configuring the tablet, creating certificates, editing completed certificates and managing privileges. This screen needs to follow that renaming and keep its current behaviour. The tablet and office privileges stay hidden. The same five privileges still trigger a resync. The mode flags still follow Grant. The grid is still locked for users who cannot manage privileges.

This view refers to privileges in four places. CheckAddPriv hides the field user and office user privileges because triggers control them. SyncedPrivs lists five privileges that feed IsSyncronisedAndUsed and set ResyncRequired. The Grant handler copies Grant into StaffModel.IsOfficeModeUser and StaffModel.IsFieldModeUser. The final check disables GC_Privs when the application container lacks iUser. Every one of these uses an ePriv member that is being renamed, so the file will not build until it switches to the new names.

The mapping has to be exact. iContacts_Database_FieldUser becomes CertCanUseTablet and iContacts_Database_OfficeUser becomes CertCanUseOffice. Those two are the easiest to swap by mistake, and a swap would hide the wrong privilege and set the wrong mode flag. FieldUserLimited becomes CertCanConfigureTablet. iCertificate_Create_NewRecordsOnly becomes CanCreateCertificates. iCertificate_Edit_NoWorkflow becomes CanEditCompleteCertificates. iUser becomes ManagePrivileges. I could keep the old names as aliases in the enum and leave this file alone. That would leave two names for each privilege, and the point of the rename is that the privilege code uses the descriptive names. So I replace the references rather than alias them. Whether the underlying enum values, and so the stored privileges, stay the same is decided where the enum is defined, and that still needs a look.

Apart from the names, nothing in this file's logic changes. The "follow Grant only" rule stays, and ResyncRequired is still never cleared here. After the switch, the Garrora.Admin import seems unused in this file, so I drop it and let the compiler confirm. The comment above the last check still says "iUser" and should be looked at so it matches the new name. The rest of the project will have its own references to the old names. The QS mode set-up already uses the new-style names, so this screen needs to match them.

A test should cover these points:
- CheckAddPriv returns false for CertCanUseTablet and CertCanUseOffice, and true for the others.
- Granting CertCanUseOffice sets IsOfficeModeUser, and granting CertCanUseTablet sets IsFieldModeUser.
- Each of the five synced privileges sets ResyncRequired.
- The grid is disabled when ManagePrivileges is missing.